The CSV writer class that exports contacts is hard to read and maintain. Its property dictionary carries a name left over from the mail writer, and the flag that records whether a row was written has a vague name. The per-property loop also contains redundant steps: a throwaway object allocation before every reset, and string conversions applied to values that are already strings. I want this writer cleaned up to match the other writers, with field names that say what they hold. Every exported contact row must stay exactly as it is today.

The contact writer gathers one value per configured header column into a string dictionary and passes it to AddEntry on the current CSVExport. The dictionary is called f_DicMailProperties, although this class only handles contacts. The result of AddEntry goes into m_item_bool, a name that does not say the field records whether the entry was added. The task, appointment and mail writers are being renamed in the same way. So I am renaming the dictionary to f_DicContactProperties and the flag to m_blEntryAdded, so that all writers follow one naming scheme. Both are private fields. I still need to check that every reference inside this class is updated, including the comment before AddEntry that names the dictionary.

Inside the loop, value is first set to a new object() and then immediately set to "". The allocation is never read, so a single declaration initialised to "" does the same thing. The comment explaining why every property starts from "" stays correct. The attachment branches wrap objAttachment.FileName and DisplayName in Convert.ToString. Those properties are strings, since they are passed to string.IsNullOrEmpty, and the guard means they are never null or empty when concatenated. So the wrapper returns the same string and can go. I am only changing the branches I am already working in. I will leave any other place that still uses the wrapper as it is, or deal with it separately.

The Body branch calls Body.ToString() before every Contains and Replace. Body is a string field, which it must be for Replace to be assigned back to it. So ToString returns the same instance and the calls can be dropped. The replacement order has to stay exactly the same. The "=0D=0A=\n" sequence is replaced before "=0D=0A=", and "=3D" is decoded last, as the existing comments explain. I am only removing the redundant calls, not reordering anything.

When the value is added to the dictionary, both in the normal path and in the catch block, the code uses Convert.ToString(value.ToString()). The inner call already returns a string, so Convert.ToString changes nothing, and value.ToString() alone is enough. One point to be careful about: if reflection returns null for a property, value.ToString() already throws on the length check for contacts. That behaviour is the same before and after this change. This cleanup neither introduces it nor fixes it, so I am not treating it as part of this work.

The rest of the method is unchanged. That covers the size-based split before AddEntry, setting SavedFilePath and OriginalFilePath to the same destination path, and setting the dictionary to null afterwards. It also covers truncation: a contact value longer than 1000 characters is still cut to its first 800. Renaming the sibling writers at the same time means a reader moving between them sees one naming scheme for the same roles.

Because this is meant to change nothing in the output, tests should compare CSV output for the same contact before and after. The contact set should include a contact with several attachments, some having only a DisplayName. It should include a Body containing "=0D=0A=\n", "=0D=0A=" and "=3D" together, and a Body without any of them so it is read by reflection. It should also include a field over 1000 characters, to confirm the 800-character cut, and a property whose lookup fails, to confirm the column is still written with an empty cell. A further test should check that the row is added and that SavedFilePath points at the CSV file that received it.